When a store copies from an existing bill and picks retail sales as the source, the list it gets back should hold only that store's own confirmed retail sales inside the chosen date range. If the store's depot sets a rolling window under "P1021" in its parameters (in days), only sales within that many recent days should appear. Today this case is not handled reliably and is not covered by tests.

The copy-bill query for `system.query.copybill.data.get` builds SQL and binds its parameters in one anonymous object. The depot id is bound as `DepotId`, but the store filter probably refers to it by another name, `filter_depot`. If so, the store restriction on the source list never matches the value it is given. I will rename the bound parameter to `filter_depot` so the depot condition compares against the caller's own depot. The other bindings stay as they are: merchant, begin and end dates, and user. Separately, the retail-sales branch (type 4) needs to read the depot's `paramjson` for `P1021`. When that key is present, the lower date bound should be tightened to that many days back. It should not replace the user's date filter.

The test needs to pin down every exclusion. The setup has two depots and four sales: R2 belongs to the other store, R3 is unconfirmed, and R4 is 60 days old. The date filter spans 100 days, so R4 falls inside it. Without the parameter, D01 must see exactly LS1 and LS4. After `P1021` is set to 30, it must see only LS1. The request helper's type has to be switched to 4 for this.